Players can drop items into a machine by hand that it would never take from a belt. The Analysis Rig accepts parts worth no telemetry, or more than it keeps waiting. Hand transfers into a building should follow that machine's own limits, with anything refused staying with the player.

Right now, once the command finds a building section at Origin, it moves the smaller of Count and what the source holds. The only limit is whatever the target Inventory's Add accepts, and the same amount is then removed from the source. An Inventory knows slots and stack sizes, not machine rules. The rig's seven slots could each fill a stack even though it keeps at most 100 parts in total, and any item type fits an empty slot. Belt insertion already asks the entity through RoomFor, so I keep the building I looked up and clamp the count by building.RoomFor(Section, Type) when moving into it. I don't teach Inventory about machines.

Taking items out to the player stays as it is. The building can't be null once stock is found. A test should pin three things: a worthless item moves nothing and stays with the player, a part-full rig takes only the remaining room, and withdrawal is unchanged.